Highlighting a UI element through the darkening overlay has side effects on the real element. After a button is highlighted and the highlight ends, the original button's click handlers are gone or replaced, so the real UI stops working. The highlighted copy can also appear at the wrong size, child buttons without persistent listeners can throw, and highlighting with no top dialog open crashes. The highlight should be a self-contained copy that leaves the original untouched, matches its size on screen, and works whether or not a dialog is open.

Today the clone's button shares its event with the target: the code assigns `targetBFB.onClick` straight to the clone's `onClick`. That is a reference copy, so the clone and the original hold the same UnityEvent object. The code then calls `RemoveAllListeners` and `AddListener(ua)` on what it thinks is the clone's event. In fact it strips the original button's runtime listeners and gives the original the highlight-ending action. The child loop does the same for every clone child with a same-named child in the target. Each one is given the target child's event and then cleared, which wipes runtime handlers on the real children. This is why the real UI breaks after a highlight.

The fix is to stop sharing events. The clone comes from instantiating the target, so it probably already carries its own serialized copy of the persistent calls. I keep that copy and read the target's data through `targetBFB` only for the reflection lookup: the persistent target's name and type, and the method name. On the clone I still clear runtime listeners. `RemoveAllListeners` does not touch persistent calls, though, so the copied first persistent call would fire alongside `ua` and invoke the method twice. I switch it off with `SetPersistentListenerState(0, UnityEventCallState.Off)`. That index is safe because this branch runs only when the target has at least one persistent call, and the clone's copy should line up with the target's. I prefer this to rebuilding a fresh UnityEvent, because the clone's other persistent calls stay as they were and nothing on the target is written.

In the child loop I drop the assignment entirely. The stray `GetPersistentTarget(0)` call now runs only when `GetPersistentEventCount() > 0`, so a child button with no persistent listeners no longer fails on index 0. The children's own persistent calls are untouched here. Whether they should also be switched off needs a look against what the comment intends for child buttons.

The scale problem comes from ordering. The root's local scale is set from the ratio of the target's lossy scale to the layer's, and `MatchScale` runs after that. `MatchScale` probably writes the root's local scale from the target as well, which would overwrite the adjusted value whenever the layer is not at unit scale. Calling `MatchScale` before setting scale, position and rotation lets the lossy-corrected root scale win. The children still get the target's scales. The comment should say "before" instead of "after".

For the parent choice, the instance path reads `UIManager.Instance.TopDialog.GetComponent<Canvas>()` without a null check. It throws when no dialog is open. A `TopDialog != null` guard lets the else branch reparent to ArrowIndicators, and I update the comment to say so.

Tests should highlight a button whose first persistent call targets itself, then unhighlight, and check that the original still has its runtime listeners and does not run the highlight action. A click on the clone should invoke the method exactly once and end the highlight. A clone child with no persistent calls should not throw. With the layer at a non-unit lossy scale, the clone's world scale should equal the target's. Highlighting with no `TopDialog` should succeed and parent the layer under ArrowIndicators.